When the landscape drawing panel opens, its list shows type 2 tools even though the first tab, which appears selected, stands for type 1. The initial list should match the selected first tab, so users are not shown the wrong tool set until they tap a tab.

Right now initLandFigures builds the RecyclerView and attaches an adapterInterval constructed with 2. It then sets up the TabLayout, and the comment above the method admits that the first tab maps to type 1. So on first display the content and the visible tab disagree. The tab-selection handling probably already swaps to type 1 when the first tab is chosen, which hides the mismatch once the user interacts. The simplest fix is to construct the initial adapter with 1 so it matches what the first tab stands for. I'm not going to programmatically select a tab just to trigger the listener, because that would depend on how the listener is wired.

The doc comment also has to change so it describes type 1 as the starting state. I still need to check that the tab handler's mapping for the first tab really produces type 1, and that the adapter accepts 1 in the landscape context. A test should open the view and check that the initial adapter type equals the type the first tab would produce.